Two asteroid bugs can hang or crash the game. When an asteroid has no free surface spot left for another root, asking it for a new Dyson tree crashes instead of refusing. Removing seedlings from a faction can also spin forever when every listed seedling is dead or planting. The fix should make a full asteroid simply decline the tree (return nothing). Seedling removal should pass over planting or dead seedlings, remove only eligible ones, and stop cleanly when none remain.

GetSurfaceNode tries up to 32 evenly spaced angles from a random start. It rejects any spot within about 14 units of an existing node and returns null when every attempt fails. AddStructure checks only mStructures.Count against mTreeCap, then sets node.Owner on whatever comes back. On a small asteroid with a high cap, that dereferences null. The least invasive fix is for AddStructure to return null when no node is found. Callers probably already have to handle a null structure when the cap is hit, though that still needs a look. The comment on GetSurfaceNode should stop claiming AddStructure dereferences the null.

In RemoveSeedlings, each iteration starts at a random index and walks forward with wraparound. It stops only at a seedling that is neither Dead nor Plant. The index wraps on the cached count c rather than the list's live length, and the loop has no bound. If every entry is dead or planting, it never ends, and if the list shrinks it can run off the end. I'll read the current Count each iteration, break if it is zero, and wrap with >= against that count. I'll also limit the walk to one full pass. After the loop, the seedling is checked again, and if it is still ineligible I break out of the outer loop rather than killing it, since no later iteration would find anything either.

A test should shrink an asteroid's radius and raise its tree cap, then add trees until one is refused as null. It should also set two of three seedlings planting, remove one, and assert that only the non-planting seedling ends up Dead.